On machines whose regional settings use a decimal comma, the width and height values read from book info come out wrong. A value like "1.5" is misread. These dimensions must parse the same way on every machine, whatever the user's locale.

In the BookReader code, `Width` and `Height` are filled from `someInfo` with `System.Convert.ToDouble` and no format provider. That means the thread's current culture decides how the text is read. In a decimal-comma locale, a string such as "1.5" is either misinterpreted or throws, depending on the culture's group separator. The backend presumably always sends dot-decimal numbers, so the fix is to pass `CultureInfo.InvariantCulture`. Changing the thread culture globally would affect unrelated formatting, so it is not the right fix here. If the dictionary already holds a boxed double, the provider does no harm. Missing keys still produce null.

The same problem sits in the ContentDelivery processing code: the enhanced-field width/height conversion and the x1 coordinate parsing. Both need the same treatment, and the comment there should describe the new behaviour. A test should run under a decimal-comma culture such as de-DE and assert that "1.5" becomes 1.5.